Two problems in the FAST monitoring form. First, when no session is running, the loop that resets the camera, mount, focuser and filter wheel status icons to "offline" updates the PictureBoxes directly from its background loop. The other loops in the form marshal to the UI thread, so this one is inconsistent and risks cross-thread errors. Second, PHD2 guide-step distance warnings fire only when the RA or DEC distance exceeds the threshold in the positive direction. Large negative excursions are never flagged, which hides real guiding trouble.

The status loop, in its not-running branch, sets BackgroundImage on pcbCameraStatus, pcbMountStatus, pcbFocuserStatus and pcbFilterWheelStatus to FASTGlobals.DeviceStatusOffline straight from the loop. The comment there even admits this breaks from the other loops, which go through this.Invoke. Touching WinForms controls off the UI thread can throw or corrupt state. I'll wrap the four assignments in a single Invoke with a MethodInvoker delegate, so there is one marshal per pass and not four. I'll surround it with an empty try/catch, because Invoke can throw if the form is closing or its handle is gone while the loop is still alive. That probably matches how the other loops guard against it, but I should confirm. I'll also rewrite the comment to describe the new behaviour.

In the PHD2 card handling, distanceExceeded for "GuideStep" compares card.RADistanceRaw and card.DECDistanceRaw directly against FASTGlobals.PHD2.DistanceForNotification. Since the raw distances are signed, a negative value of any size never passes the check. The fix is to compare Math.Abs of each raw value, keeping the OR between the axes and the strict greater-than. A value exactly at the threshold still does not count. The log message itself and the call to writeFASTAutoGuidingLog stay as they are; only the flag passed to it changes. I'll update the comment there as well.

Tests should check that a negative RA or DEC distance beyond the threshold sets distanceExceeded, and that positive ones still do. A magnitude equal to the threshold must stay false. For the UI part, the offline icons should appear when no session is running without cross-thread exceptions, and closing the form mid-loop should not crash.